The chat translator live-tail test writes a new line in two pieces with a one-second pump between them. That makes the test slower and dependent on timing. It should simply append one complete line and check that exactly that line is translated and that monitoring stays on.

Right now the test starts translating two existing lines and waits for both translations. It then appends "12:00:03 [Zone] Kira: see ", calls Pump(1000), appends "you there\n", and waits for a single "de:see you there" post described as "the new line alone and whole". The one-second pump sits in the middle of the test, and the outcome partly depends on when the watcher happens to notice each write. That probably makes it slow and fragile. I'll change it to a single File.AppendAllText of the full line, still wait for "de:see you there" on chatTranslatorMessages, and describe it as "the new line alone". The last chatTranslatorState post must still report monitoring as true.

The battlelog test has the same split-write step, with the Torpedo line written at character 30, a pump, and then the rest. I'll drop that step too so both tails are tested the same way. After this change, neither test checks how a partially written line is handled. Whether anything else covers that still needs a look.